The trip controls on the main ticketing screen are looked up by generic ids such as spinner1, spinner2 and button3, and these ids no longer mean what this code expects. The screen's handlers are wired to descriptive ids, and button3 is now the external-ticket button. So starting or stopping a trip, locking the route and trip selectors while a trip runs, moving on to the next departure, and colouring the start button can act on the wrong control or fail outright. These actions must again find the route selector, the trip selector and the start button.

In this file, SpinnersCursaEnable, the start/stop handler, the departure-advance code that runs after the database update, and btStartColor all fetch their controls by position-style ids. The route list comes from Resource.Id.spinner1, the trip (departure) list from spinner2, and the start button from button3. The activity's OnCreate now attaches handlers to spinnerTrasee, spCurse, spLocPl, spLocSos and btStart, and it hooks button3 to Click_BiletExtern. A lookup of button3 in btStartColor or in the start handler would therefore recolour or re-label the external-ticket button rather than Start. spinner2 is the departure-locality spinner in the other code being updated, which now uses spLocPl for that control, while here it stands for the trip list. One generic id means two different controls, and that is why these lookups break.

The fix is to point every lookup in this file at the descriptive ids: spinnerTrasee for routes, spCurse for trips, and btStart for the start button. That matches OnCreate, and it matches the ticket-printing and pricing code that moves to butPrintBon, txtNrBil, spLocPl and spLocSos. I could keep a few of the old ids alive, but button3 already belongs to another control, and a mix of naming schemes is what caused this confusion. The search and copy buttons (button6, button7) keep their ids because nothing here claims they were reassigned. Whether those ids still exist in the layout needs a separate check.

FindViewById returns null when an id is missing from the inflated view. Every one of these call sites dereferences the result at once, through Enabled, SelectedItemPosition or SetBackgroundColor, so a stale id ends in a crash. The departure-advance code runs through CurActv rather than this and reads the spCurse selection, then moves it forward only when nrc1 is less than Count-1. That bound stays the same. What changes is which spinner it reads. The insert code elsewhere takes OraPlec from tbTraseeCurse using the spCurse position, so both places must agree on that spinner.

A test should start a trip and check three things. The route and trip spinners must be disabled unless ControlorMode is on. The Start button, not the external-ticket button, must change colour. After a trip ends, the trip spinner must advance by one, but not past its last entry. A final search of the project for the remaining generic ids would catch any lookup that was missed.